MainForm still compiles against the old standalone alignment-object, camera and vision namespaces. It should now take everything alignment-related from IpgMarkingGraphicsLibrary. Many of its using directives no longer match where those types live. When a camera calibration is saved, the shared vision configuration must still be updated in place, with the new field-of-view limits and a cleared user crop, so that alignment objects see the saved values without a restart. Nothing else in the form's behaviour should change; the aim is only to finish moving the form onto the library.

MainForm's import block still lists DaltaNix.Commands, Dialogs, DXF, Enums, the Cameras, Vision and MarkingExceptionManagement helpers, Logging.Recording, SVG, DaltaNixConfig, ArenaHelpers, DaltaNix.Models and the old AlignmentObjects.UserControls, AlignmentResults and HelperClasses namespaces. Alignment types now come from IpgMarkingGraphicsLibrary.AlignmentObjects and its sub-namespaces. In the calibration-save path, the form writes CalibratedMaxFOVWidthMm, CalibratedMaxFOVHeightMm and the user crop into CameraProperties, which it reaches through Singleton<DataInterface>.Instance.Configuration.

I plan to cut the imports down to what this file still needs. I will add IpgMarkingGraphicsLibrary.AlignmentObjects.HelperClasses and HelperClasses.CognexHelpers.Infrastructure. I will also add an alias that binds HelperMethods to DaltaNix.Helpers.HelperMethods, because bringing in the library's helper namespaces probably makes that name ambiguous. The alias keeps existing calls pointing at the DaltaNix helper without rewriting each one. For the configuration, I will use the DataInterface.Instance accessor, the same one the new AlignmentObjectsDataInterface uses when it fills Configuration.

There is a catch. DisplayCameraData in the other partial still reads through Singleton<DataInterface>.Instance. I need to confirm that both accessors return the same object. If they did not, the calibration written here and the values shown to the operator would come from different configurations. The write also assumes Configuration is not null. AlignmentObjectsDataInterface.Initialize creates one if it is missing, so I should check that Initialize always runs before a calibration can be saved. Because of the trimmed imports, the other partials and any types moved out of the removed namespaces need a build check.

A test should initialize with initDataOnly set to true and run the calibration save. It should then check that DataInterface.Instance.Configuration.CameraProperties carries the new calibrated width and height and has both crop values set to zero.